The Narrative class's story-lottery code relies on terse local names that make it hard to follow. Examples are `sni`, `sn`, `st`, `ah` and `f`. `ah` is the worst case: it holds the number of stories to draw, and it also shows up in the warning logged when too few in-progress stories are found. Please give these locals names that say what they hold, so readers and anyone reading the logs can follow the lottery flow. Behaviour, log wording and control flow must stay exactly the same. This is readability cleanup only.

Narrative builds the story list for a stage in a few steps. When a debug `StoryNodeInfoNodeId` is set, it looks up the story node info and wraps its situation actors in a single `StoryNode`. Otherwise it draws stories by type and logs each one it picked. The per-type helper seeds a `Pcg` and draws one int between `count` and `count + extraCount` as the target. It then loops on `lott.GetStoryInfo(pcg)` until the result reaches that target, giving up with a warning after more than 100 retries. A separate context-building path looks up a figure to read its `CustomParamId`. The locals in these places are `sni`, `sn`, `st`, `ah` and `f`. Only `ah` is truly opaque, since nothing about it hints that it is the number of stories to draw.

I'll rename them to `storyNodeInfo`, `storyNode`, `storyInfo`, `drawCount` and `figure`. For the loop variable I use `storyInfo` because the items are the story infos returned by `getRandomInProgressStoriesByType`, and the log reads their `Id`. The name `storyInfo` also appears inside the while loop of the helper. That is a different method scope, so there is no shadowing conflict. Still, I should check that neither enclosing method already declares a local with any of the new names, because C# rejects a nested redeclaration. From the code around these spots, `storyInfo` in the foreach and `figure` in the FigureId block look free. I'll still confirm it when compiling.

An alternative would be to fold the `drawCount` computation into the while condition or to extract a helper. I won't do either. Inlining would recompute the random draw each iteration and change behaviour. Extracting a helper is more than a rename needs. The `[0]` index on `NextInts(1, …)` stays as it is, and so does the exclusive upper bound `count + extraCount + 1`.

The interpolated warning has to reference `drawCount` in place of `ah`. Its rendered text is unchanged, because only the variable name moves. Nothing outside these methods uses these locals, so no other file needs touching. A test would only need to pin down that for a fixed `Seed`, the drawn stories and log messages match what they were before. That includes the too-few-stories warning when the retry limit is exceeded, and the debug path still returning one node built from the situation actors.